The test suite repeats the same save-key routine in several places. The PDF tests have their own F7 helper and the CSV tests have their own F8 helper. Each one sets the base date to 2026/12/16, presses the key, answers the save dialog or cancels it, reads the message and presses F1. Several test classes also each declare their own accessor for the form. This copy-paste drift makes the tests harder to keep consistent. I want one shared way to run a save key and reach the form, with every test keeping its current behaviour.

Today PrintTests has a private RunF7 that drives the screen. It sets txt日付From to "2026/12/16", presses key 7, answers OnSaveDialog with the file (Nothing cancels), then captures Driver.Message() and presses F1. CsvTests has RunF8, which does almost the same thing with key 8. RunF8 also takes a setup action and an optional Driver, and two of its callers pass an empty lambda. ScreenTests and ReportTests each declare an identical private Frm property over gFrmプリント範囲. The duplication is the only problem here, and the F7/F8 helpers differ only in the key number, the optional setup and whether the Driver is optional.

I'll put the shared pieces on Driver, since that is where OnScreen, OnSaveDialog, Key and Message already live. One instance method takes the key number, the file and an optional setup action, and it returns the message. Making setup optional lets the empty lambdas disappear. A shared Frm property on Driver replaces the per-class copies, and callers write Driver.Frm. I considered a common test base class for Frm instead, but Driver is already the helper every test uses. Adding the method to Driver is simpler than adding inheritance.

Within this file, the two F7 tests call drv.RunSaveKey(7, …). The first passes a temp path, and the cancel test passes Nothing after editing XmlPDF_PATH. Their assertions stay as they are: the "ＰＤＦ書出し中" message, the PDF page count matching the report pages, and the empty folder on cancel. Those assertions confirm the refactor changed nothing. The F8 tests and the form references in the report and screen tests get the same treatment.